On the scoreboard form, clicking empty background (the area with the inner and outer border shapes) leaves the highlight on whatever element was last selected. It should act like a background click on the control screen and deselect everything, so the highlight disappears.

Right now, focusing an element goes through HighlightElement_Enter, which calls MyHighlight.SelectedElement with the sender. Nothing clears the selection when the user clicks the background. The background is probably covered by the shapes shpInner and shpOuter inside ShapeContainer1. Their Enter events are not wired to anything, so the highlight stays visible after a background click. I will add a small handler that calls MyHighlight.SelectNothing and attach it to both shapes' Enter events in the constructor, right after InitializeComponent. Doing it there keeps the designer file untouched, and it fits the existing pattern of Enter handlers. Mouse-down handling on each shape would be more code for the same result.

Whether a mouse-down on ShapeContainer1 really raises Enter on a shape still needs a look. The test should press a key so the highlight is visible, then raise OnMouseDown on ShapeContainer1 at a background point. After that, MyHighlight.Visible must be false.